The common interop library does not build: the float-pair parameter coclass and its sibling parameter classes list coclass, event and default-value interfaces that nothing declares or implements. It should compile, with each class satisfying every interface it lists, so callers can use these parameters again.

Today ParameterFloatPairClass is a plain ComImport class. It sets DefaultMember("GetValue"), a fixed Guid and IParameterFloatPairEvents as its event source. It claims IParameterFloatPair, ParameterFloatPair, IParameterFloatPairEvents_Event, IParameter and IDefaultFloatPair. Once the coclass interface ParameterFloatPair and the _Event interfaces are declared, the class probably has to provide members it lacks. An example is add_/remove_ pairs where an event provider works through methods rather than events.

I could write those members straight into this file. Instead I am making the class partial, as I am doing for the Boolean, Float, Integer and String parameter classes, so the missing members can sit in a separate file for each class. The attributes and the base list stay on this part only. Repeating the Guid or DefaultMember on another part would clash. Adding a conflicting base list there would too. A test should check three things. The library compiles. Reflection shows ParameterFloatPairClass still carries its Guid and DefaultMember("GetValue"). The class implements every interface it lists.